The interactive example console cannot simulate touch input, start a client as a touch device, or toggle master mode. Testers need these abilities to exercise touch-driven UI and master behaviour. The help text should also list the new commands so users can find them.

Main creates a Host, prints a single help line, and then feeds each console line to host.Execute until it returns false or input ends. The help line lists click, type, slide, pick, key, mouse, axis, wait, screen, client N, lang ru|en and quit. Nothing in that list covers touch or master. Touch presses, starting a client as a touch device, and master mode probably all have to be parsed in Host.Execute, so the main work lives there. In Main, only the help string needs updating.

The new touch NAME [SECONDS] entry follows the same optional-duration form as key and mouse, which keeps the syntax consistent. The client N [touch] flag is optional, so existing uses of client N keep working. master on|off mirrors the lang ru|en style. Tests should cover parsing a touch with and without seconds, client N with and without touch, rejection of master arguments other than on or off, and that the help text lists every accepted command.